When an output profile is loaded and its ABBYY language is found empty or set to "English-German", the loader rewrites the language and saves the profile back to the database. That save happens partway through reading the row, before the digital signature, security, compression, PDF properties and frame settings are read. The saved record can therefore lose or reset those settings. Separately, a NULL in the split page number, empty-page confidence or OCR engine columns causes a conversion failure on load. Loading should tolerate those NULLs, and the automatic rewrite should persist the complete profile.

The load routine fills `outputProfileSettings` field by field from `executeReader`. Earlier, a `flag` gets set when the ABBYY language is empty or "English-German". Right after the OCR engine column, `if (flag)` calls `SaveOutputProfile(ref outputProfileSettings, false)`. At that point the object has nothing read yet from `DIGITALSIGNATURE` onward, which includes security, compression, `PDFProperties` and `UseFrames`. The existing comment already says the save runs before those fields are read. So any profile that takes the rewrite path probably gets written back with default or empty values for all of them, and that quietly damages the user's configuration.

The fix I want is to move the flagged save to the very end of the reading block, after `UseFrames` is set. The save then sees a fully filled object. I could have read the later fields earlier, or saved only the language column, but that would mean changing `SaveOutputProfile` or reordering a long chain of reads. Moving the one block keeps the save semantics the same. The log message and the `false` argument stay unchanged. I'll update the comment so it says the save now runs after every field has been read.

While I'm here, the checks on `SPLIT_PAGENUMBER`, `REMOVE_EMPTY_PAGES_CONFIDENCE` and `OCR_ENGINE` only compare against null. A data reader returns `DBNull.Value` for SQL NULL, never null. So `Convert.ToInt32` throws on a NULL column, and `Double.Parse` of an empty string throws too. Adding `!= DBNull.Value` lets a NULL column leave the default in place. I'll leave the other columns alone for now. Their checks and string comparisons don't throw in the same way, but it's probably worth a look at whether `DIGITALSIGNATURE` and the others need the same guard.

A test should load a profile whose language triggers the rewrite and which has non-default signature, compression, PDF properties and frames settings. After the load it should read the stored row back and assert those values survived and the language was rewritten. A second test should load a row with NULLs in the three numeric columns and expect defaults with no exception. One more case matters: a profile that doesn't trigger the flag must not be saved at all.